The main GUI shows no usable walk, look and OSIT buttons when a scene loads: they have no screen positions, their listeners are not hooked up, and Flash page events go unhandled after each level load. The scene should start in walk mode, with all three buttons working.

At present the class has button position fields, styles and enabled flags, but nothing sets them up when the component starts. The existing comment says each button draws every frame but only sends its click event while its enabled flag is set, and that the styles stay null until a mode or enable call assigns them. With no start-up step, the buttons are probably not placed, none is enabled, and nothing is listening. I am adding a Start method. It places the walk, look and OSIT buttons in a row along the bottom edge, each one BUTTON_WIDTH to the right of the one before it, at Screen.height minus BUTTON_HEIGHT. It then calls AddAllListeners and OnEnableAllButtons.

The page listener, FlashCommUtil.OnFlashEvent, is registered through ExternalInterface.AddListener. I am doing this in Start rather than once for the whole game, because each level load clears it. That means the registration has to run again in every scene. A test should check that the buttons sit at the bottom left, that clicks fire after a load, and that Flash events still arrive after a second level load. Positions use the screen height at start, so a resize probably leaves them stale.